The terminal server project no longer builds because of this partial part of the TerminWatcher class. It declares a second copy of fields that other parts of the class already declare. It imports namespaces the build cannot use. Its switch that turns a login block reason into log text names NoLoginReason members under old spellings. I want this part to compile alongside the other parts, so the service can be built and started. The logged reason texts must stay the same.

Right now the "declares old" region of this part of TerminWatcher declares fields such as TagesDatum, mData and mBundesLandKuerzel. Other parts of the same partial class declare these too, so the compiler reports duplicate members. I'm keeping the block as text inside a comment rather than deleting it. The comment points to the places whose fields are actually built, in TerminWatcher.cs around lines 772–840 and mBundesLandKuerzel in TerminWatcherClass.cs. That way nobody goes looking for the lost declarations. I still need to confirm that those built copies have compatible types and accessibility for every use in this file, including the public TagesDatum.

The using directives for ConfigSync.Client, de.syriRia.TreatWatcher, mdTerminKrn, ZenbeNoEncodeHelper.EncodeHelpers, the acceptance scripts and de.syriRia.Service.SqlTools are probably unused here, or they point at assemblies the project no longer references. I'm dropping them. I still have to check that no type from them is used elsewhere in the file.

The switch that builds the "ausgelöst von …" text uses NoLoginReason.Auslagerung, FreieNeu and Administrator. The enum now spells these Auslagern, FreieTermineNeuBerechnen and Admin, and another part moves in step by using None and Admin in place of NOBLOCK and ADMINMODE. So I only rename the case labels and leave every message string as it is. Admin now covers both the old administrator reason and the admin mode. It therefore logs "ausgelöst von Administrator". The default branch still yields "ausgelöst von unbekannt" for anything unlisted, such as None. A test should map each listed reason to its exact text, check that Admin gives the administrator text, and check that an unlisted value falls back to "unbekannt". The main check is that the whole partial class compiles without duplicate-member or missing-namespace errors.